The test that checks PIN lockout state survives a settings reload can pass without proving anything. A user.config left over from an earlier run may already hold the expected failed count and unlock date. The test should fail unless the values just written are the ones read back after reload, even on a machine where old settings remain.

PinLockoutIsReadBackAfterReload sets PinSetFaildCountProperty to 4 and PinSetUnlockDateProperty to a fixed date in 2031 on AppSaveDataModel.Instance. It then calls AppSaveData.Default.Reload() and checks that both come back. The weakness is that the values never change between runs. Once a save has written 4 and that date to user.config, a later run reads them back after reload even if the setters never persist anything. So a broken save path can go unnoticed.

The way to fix this is to make the test write something that differs from what was just on disk. I'll loop over two pairs, count 4 with the 2031 date and then count 1 with a date in 2032, and set, reload and assert for each. The second pass always overwrites the first. So whatever was stored before, at least one pass has to overwrite differing values, and that pass fails if persistence is broken. Randomising the values would also work, but fixed pairs keep failures easy to reproduce. The setter names and Reload stay as they are. I'll add a short doc comment explaining why the test uses two passes, so nobody later collapses it back to one.